The menu-and-pages test in LoyaltyClub.Tests starts the app with its own inline sign-in sequence: credentials, session setup and the authentication message. That duplicates the sign-in setup the test class already has access to. It should reuse that shared sign-in path so the steps for a signed-in start live in one place.

Right now EachMenuEntryAndEachFactoryPageLoadsForTheSignedInMember calls host.Start with a lambda. The lambda creates a new App and signs in through App.AccountService.SignIn with a hard-coded phone number and password. It calls Setup with the returned session and contact ids, sends the "AUTHENTICATED" message through MessagingCenter, and returns the app. The test class already has a session helper, and I'll call its StartSignedIn. If the sign-in flow changes, this copy would drift from whatever the other tests rely on. I'm reusing the helper instead of pulling the lambda out into a private method here, because a private method would only move the duplication.

One thing I still need to check is that StartSignedIn really does the same steps: same account, Setup, then the AUTHENTICATED message. It also has to start the same host instance, because the test goes on to call host.Execute("menu") and read host.Screen.Text. The menu parsing and the per-entry assertions that follow stay as they are, so the test itself pins down that the side menu still lists entries after a helper-driven sign-in.